The display size mode currently called "stated" is being renamed to describe it as a fixed size. The two size editors' combo boxes must still label that mode with the existing stated wording. Every other mode should keep the fitted label, so users see no change.

Today both `EditorDisplaySize` and `EditorStatedSize` choose a combo-box label with a `SizeModeName` helper. It returns `Format_SizeStated` only when the mode equals `DisplaySizeMode.Stated` and `Format_SizeFitted` for anything else. Once the enum member is renamed to `Fixed`, that comparison stops building. So both helpers need to compare against `DisplaySizeMode.Fixed` instead. I could flip the test to match the fitted mode, but that would give any future mode the stated label. That breaks the fallback the doc comments promise, so I keep the equality check on the one stated mode. I also update the comments to name `Fixed (stated)`.

The label keys stay the same, so the text users see is unchanged. `EditorDisplaySize` looks its key up by string literal, which the compiler won't check. `EditorStatedSize` uses `nameof`. Other references to the old member probably need a look, including any place that stores the mode by name. A test should check, for each editor, that `Fixed` shows the stated text and every other enum value shows the fitted text.